In the file-directory loading code, the volume counter and the last-reported-percent variable are named `count1` and `p`. These names are opaque and `count1` sits close to `count`. Give them descriptive names so the progress logic reads clearly, and keep the behaviour unchanged.

Right now the loop over `vc.Values` keeps two locals, `count1` and `p`. `count1` counts volumes processed so far. It feeds `per = count1 * 50 / vc.Count`, so progress covers only 0–49%. `p` holds the last percent sent to `SetMessageText`, so the status text is only refreshed when the whole percent changes. Neither name says what it holds. `count1` is also easy to confuse with `count`, which is the number of file directories reported in the final auto-clear message. I'll rename them `nVolumeIndex` and `nOldPer`, which matches the `n` prefix style and says what each one means.

The same pattern is repeated in the other viewer's constructor, in both the tab-page branch and the combined-list branch. I'll rename those the same way so all copies read alike. I'm not pulling the shared logic into a helper, because a pure rename keeps the risk at zero. Behaviour stays the same: the arithmetic, the initial -1, and the update condition are untouched. I still need to confirm that `count` and the other locals are left alone, and that a build passes with no stray references to `count1` or `p`.